Every settings panel in the CyriNia modules reaches the current module through a chain of casts on MelvoTo.GetApp(): first to LVModularApp, then to LVModule, and sometimes to CyriNiaModule, before it can read Settings. These chains are long, noisy and repeated many times. They make the panel constructors, InitializePropertyGrid and OnSettingChanged hard to read and easy to get wrong. MelvoTo.GetApp() should hand back the application in a form whose CurrentModule and its Settings can be used directly. The panels should then read plainly and keep their current behaviour.

Today this panel asks MelvoTo.GetApp() for the application and casts it to LVModularApp just to get at CurrentModule. To read Settings it then casts the module to LVModule, and in InitializePropertyGrid to CyriNiaModule. The same pattern runs through the constructor's null guard and the hookup of SettingChanged for ShownConnections, PreFilteringBandPassFreq and PreFiltering. It also appears in the property-grid setup and in OnSettingChanged. The casts exist only because of how GetApp and CurrentModule are typed, and the sibling panels in BelraVio, BriteLio, TelreRa and PriraZo repeat them.

I am relying on MelvoTo.GetApp() and CurrentModule now being typed precisely enough for these casts to go away. That typing probably lives elsewhere and still needs a check. With it in place, MelvoTo.GetApp().CurrentModule.Settings compiles directly and returns the LVCommonSettings this file stores. I am keeping the CyriNiaModule cast in InitializePropertyGrid as it is, since ActivateSection is fed CyriNiaModule's Settings. Changing that type belongs to a separate decision.

The null checks stay exactly as they are: first GetApp() != null, then CurrentModule != null. When there is no module, InitializePropertyGrid still returns null, and the handlers are still only hooked when a module exists. OnSettingChanged still has no guard, just as before. Every other panel needs the same edit, or the old casts will look inconsistent. Any remaining casts to LVModularApp elsewhere also need a look.

This is a typing cleanup, so a build of all the panels is the main check. A test should confirm that a panel built with a current module still refreshes when one of its watched settings changes. It should also confirm that a panel built without an app or a module still gives an empty grid.